The ComparisonTypes page's designer file still sits in the flat `GEAP` namespace and refers to `GEAP.ButtonForPages`. It also carries a pile of unrelated `using` directives (GeapCore, SQLite, TypeChecker, MessageBoxExLib, Aga tree controls, HttpClient, ZenlaTra, an Environment alias). The rest of the project is moving to a structured namespace layout: pages under `GEAP.Pages.*` and enhanced controls under `GEAP.Controls.Improved`. After that move, this designer half no longer matches its code-behind partial class and will not compile. The designer file needs to line up with the new layout so the page builds and opens in the designer again.

The designer half of ComparisonTypes declares the partial class inside `namespace GEAP`. It creates three `GEAP.ButtonForPages` instances, bTemp, bMulti and bSingle, sets their `BorderColorBlendType` through `GEAP.ButtonForPages.BlendType.Darken`, and points each `PageChangeType` at `typeof(GEAP.ComparisonTemporal)`, `GEAP.ComparisonMultiple` and `GEAP.ComparisonSingle`. Its header has eight `using` lines that nothing in the initialization code touches.

The code-behind partial now lives in `GEAP.Pages.Comparisons` and imports `GEAP.Controls.Improved`. The button class itself now sits in `GEAP.Controls.Improved`, and that file also defines the `BlendType` enum inside it. A partial class split across two namespaces becomes two separate classes, so the designer file has to move to `GEAP.Pages.Comparisons`. Once it moves, `GEAP.ButtonForPages` no longer resolves and the fields and constructors break. I update those references to `GEAP.Controls.Improved.ButtonForPages`.

I keep the fully qualified names in the field declarations, the `new` expressions and the `BlendType` assignments. I could shorten them to `ButtonForPages` now that I add a `using GEAP.Controls.Improved;`. But WinForms designer output conventionally uses fully qualified names, and the designer would regenerate them on the next save anyway. Keeping the long form avoids churn and keeps the file looking generated. The `typeof(...)` targets are different. I write them as plain `ComparisonTemporal`, `ComparisonMultiple` and `ComparisonSingle`. That assumes those pages also move into `GEAP.Pages.Comparisons`, which fits this page's new namespace, but I still need to check that those three classes really were moved there. If any stayed behind, the unqualified name fails to resolve and I must qualify it instead.

I drop the stale imports: GeapCore, System.Data.SQLite, TypeChecker, MessageBoxExLib, Aga.Controls.Tree, System.Net.Http, ZenlaTra, and the `SE` alias for System.Environment. The designer code never uses them, and some of those namespaces are probably being renamed or absorbed elsewhere. For example, a nearby file now writes `GEAP.TypeChecker.TypeCheck` where it used to write the bare `TypeChecker` name. Keeping them risks unresolved-namespace errors for no benefit. System, System.ComponentModel, System.Drawing and System.Windows.Forms stay.

A few edge cases need a look. `ComponentResourceManager` is built from `typeof(ComparisonTypes)`. Its resource lookup depends on the type's full name, so the .resx manifest name has to follow the new namespace. If the project uses the default naming from folder and root namespace, the file should also sit in a matching folder; otherwise `ApplyResources` will throw at runtime with a missing-resource error. The `Page` base class and `PageControl` must resolve from `GEAP.Pages.Comparisons`. The code-behind gets them through its imports, and the designer only names `Page` in the class header, which is merged with the other partial. I'll confirm the base-class declaration agrees across both halves. The `NewPageTitle.English`/`Portuguese` assignments and the other button property values stay as they are.

To verify, the project must compile with both partials in `GEAP.Pages.Comparisons`, and the page must open in the Visual Studio designer without errors. A smoke test should build ComparisonTypes, confirm the localized resources apply, and check that each button's `PageChangeType` equals the expected comparison page type in its new namespace. That way the navigation from the three buttons still reaches the temporal, multiple and single comparison pages.